The wizard business logic has some needless indirection. In one place the entity is copied into a local variable that is used only once. Elsewhere there are casts to types the values probably already have. Tidy these up so the code reads more directly, and keep the wizard behaviour exactly as it is.

In the recommended-dimensions branch, the code assigns this.Entity to a local TEntityPicture named picture and then sets picture.EditedFileData.Value to the result of ImageUtility.ZoomImageToBounds. The source it passes is this.Entity.Picture.Child.OriginalFileData.Value, together with the recommended width and height. The local variable adds nothing: it is the same reference as this.Entity, and the call already goes through this.Entity for its source data. I'll assign to this.Entity.EditedFileData.Value directly. I'll keep the comment explaining that the resize always starts from the original file data and so discards earlier edits, because that behaviour does not change.

The related cleanups follow the same idea. ActiveStep is probably already typed as IWizardStep, and GetNewWizard and GetReplacementWizard probably already return IWizard. If so, the "as" conversion and the (IWizard) casts are redundant, but I need to check those declarations. Dropping an "as" keeps the runtime type, so the "is" checks on step types still work. Behaviour should be identical, so a test can confirm that choosing the recommended option still sets EditedFileData from the original data at the recommended bounds and returns WizardCompleted.